Carbon services that need a per-frame tick, such as the screen watcher that reports resolution changes, cannot be handed to the game's update registry, so they never update. A resolution change then never reaches things like the build info label, which stays laid out for the old screen size. The game's registry should drive these services every frame.

UpdateRegistry implements only the game's IUpdateService today. It keeps per-group lists of IUpdatable objects and plain Action callbacks, and it runs each group's entries in registration order. Carbon code only knows the IUpdateRegistry interface, whose Add and Remove take an IUpdate. I could build a separate adapter object or give IUpdate its own list. It is simpler to have UpdateRegistry implement the interface and route Add through RegisterGeneralUpdateCallback with the object's Update method.

Remove has to look in the same group that RegisterGeneralUpdateCallback uses. I am removing from the Post group, so I still need to confirm that this method registers there. Each `value.Update` creates a new delegate, but delegates with the same target and method compare equal, so List.Remove finds the one that was registered. Remove drops only one entry, so an object added twice needs two removes.

The test should register a ScreenService through the registry, change the resolution, and run `UpdateGroup(Post)`. It should then check that BuildInfoDisplay has re-laid out its label rect for the new height.